Rendering a report chart breaks when the model contains an axis type other than category, date-time category or numeric, or a series type that none of the conversion branches handle. Such a chart should still render: the unsupported axis or series should simply be left out, while everything supported is drawn as before. One odd element should not prevent the whole report chart from being produced.

Today CreateAxis only fills axisWpf for category, date-time category and numeric axes. For any other axis type it stays null, but UpdateAxisCommonProperties is still called with it. Even if that call tolerates null, the loop over modelChart.Axes then sets axisWpf.IsTabStop and adds the axis to _resultingChart.Axes without a check. The series loop has the same shape. When no branch matches, seriesWpf is null, yet UpdateSeriesCommonProperties is called before the existing null check. The comment above that call even notes that this happens. So an unrecognised axis or series probably ends in a null dereference, or at least passes null into the property updaters.

The fix is to treat null as "skip this element". CreateAxis calls the common-property update only when it built an axis, and it returns null otherwise. The documentation comment should say that it returns null. The axes loop skips a null result with continue. In the series loop I move UpdateSeriesCommonProperties inside the existing seriesWpf != null block. I don't throw for unsupported types, because that would still kill the whole chart. A test should give a chart an unsupported axis type and an unmatched series type, then check that rendering succeeds and that only the supported axes and series appear in _resultingChart.